The PSV model library files carry using directives for old namespaces they no longer need, such as PSVHelperMethod, TechPRD, PipeFittingServer, PSVMethodLib, PropertyUtilities, PropertyUtilities95 and Infrastructure.SP_Interface. The imports should be cut to what each file actually uses, so references and dependencies are clear and migration can proceed.

This file imports several namespaces that it probably no longer uses. PSVHelperMethod, TechPRD, PipeFittingServer, PSVMethodLib, PropertyUtilities, PropertyUtilities95 and Infrastructure.SP_Interface look like leftovers from the older libraries, and so do BelneLia.Hydraulics.SSUnitOp, EquipmentAnalysis.PSVSummaryResults and EquipmentAnalysis.OutletStreamResult. Keeping them makes the file look tied to assemblies it doesn't need, and a stale import can also make name resolution ambiguous. I will keep the imports still in use: PSVSizingEngine, the Hydraulics Framework, PropertyUtilities, SSNetworkSolver and FluidFlowInterfaceAndEnum, plus Models and Infrastructure. I will also move Microsoft.VisualBasic.CompilerServices to the top, matching the sibling model files I am cleaning the same way.

The risk is that a type still resolves only through a namespace I drop, such as a PropertyUtilities95 or TechPRD type that has no counterpart in the BelneLia namespaces. I need to check that each such reference resolves elsewhere. The real test is a clean build of the library. Existing PSV sizing tests should then pass unchanged, because nothing in this file changes behaviour.